Once the clown enters its screamer pose, the "Screamer" animator flag never turns off, so later states still play the scream. Walking can also stay on while screaming. Each clown state should leave only its own pose active, and leaving screamer should clear it.

In UpdateAnimState, each case of the switch on ClownState turns its own pose bool on and clears the other flags. "Screamer" breaks this pattern. It is set true only in the eSCREAMER case, and the existing comment admits that no case ever resets it. Once the clown has screamed, the animator keeps that flag on through idle and every later state. The eSCREAMER case also leaves "Walking" untouched, so a clown that was walking keeps walking during the scream.

I could add a false for "Screamer" to every other case, but that means edits in many places and the next new state could miss it again. Instead, before the switch, I set "Screamer" to whether ClownState equals eSCREAMER, and I clear "Walking" inside the eSCREAMER case. The test needs to cover two things: after switching to eSCREAMER, Screamer is true while Walking and Crawl are false; after switching back to eIDLE, Screamer is false.